The two check-in paths in this GUI file call `CreateAndCheckInDocument` with the `changesSaved` flag passed as `out`. Callers across the project are moving to one form that passes the flag by `ref`. These two calls should match that form and keep their current behaviour.

Both call sites set `bool changesSaved = false` and then call `dsAccess.CreateAndCheckInDocument(doc, toRelease ? "RELEASE" : "PRELIMINARY", string.Empty, out changesSaved, false, false)`. If the call succeeds, the first path re-reads the record only when `changesSaved` stays false, and the second branches on `!changesSaved`. `DataAccess` itself still writes the flag as `out`. A `ref`-taking overload that forwards to it is being introduced, and the other callers switch to it in the same step. Changing these two to `ref changesSaved` keeps this file in line with them.

The local is already definitely assigned, so `ref` compiles without any other edit, and the value after the call still comes from what `DataAccess` writes. I keep the six arguments as they are; the overload probably needs its namespace in scope here. A test should pin down both outcomes of the flag after a successful check-in: the re-read when it is false, and the other branch when it is true.